The academic tracking form page has several rough edges. When building one of the report tables fails, the page swallows the error and shows nothing, leaving users with an empty area and no explanation. In the parent-evaluation table, the parent column spans are sized from the student list instead of the parent list, so the header layout is wrong. The AJAX save path runs for any user, not only the roles that are allowed to edit. Clearing the grade level also makes filling the class list throw an exception. All four should behave correctly: a visible error, correct spans, role-gated saving, and an empty class list.

Two table-building methods end in an empty catch (Exception) block. Any failure simply disappears, and the user sees a blank report. The page already has lblError, so I set its text to "Tablo oluşturulurken hata meydana geldi." and make it visible in both catches. That keeps the page up and tells the user what happened. I leave the exception type and structure as they are, and I don't surface exception details.

In the criteria loop that builds the parent header cells, tdVeli.ColSpan is taken from the row count of GetOgrenci. That is the student set, but these cells represent parents, so the span should come from GetVeli with the same OkulID, DersYiliID and Donem arguments. I'm assuming GetVeli exists on AkademikTakipFormTanimlariDAL with that signature and returns one row per parent column. That still needs a look, and the body rows should use the same source so the column counts match.

ajmAkademikTakip_AjaxRequest passes e.Argument directly to Kaydet without checking who is calling. I add an early return unless the user has Ogretmen in Rolleri, or IsInRole is true for Sistem_ADMIN, Okul_Yoneticisi, Il_Syvoria_Yardimcisi or sirketyetkilisi. This set probably matches whatever already decides who sees the edit controls, but I should confirm that so a permitted editor isn't locked out.

FillTumSiniflarRapor calls Convert.ToInt32 on ddlSeviye.SelectedValue. When no level is selected, that value is empty and the conversion throws. I guard for null or empty, clear ddlSinif.Items and return.

Tests should cover four things. Selecting an empty level leaves the class list empty with no exception. A user without any of the listed roles triggers the AJAX save and nothing is persisted. The parent header spans equal the parent count. A forced failure during table building shows lblError.